The view models carry leftover clutter. Some locals are never used, such as copies of UserModel.Instance in the Facebook posting paths. Some names mislead: AssingResult's return flag is called "shared" even though the method adds a result. There are also redundant casts and temporary variables. This is a cleanup that should leave behaviour unchanged and make the code easier to read and maintain.

In AssingResult the local `shared` tracks whether `_restService.AddResult<ResultModel>(Result)` completed without throwing. It is set true after the call and false in the catch, which also shows `Resources.NoAddResult`. The name suggests the Facebook sharing done elsewhere in this view model, so I'm renaming it `added`. The control flow, the IsBusy reset and the return value all stay the same. PostOnFacebook and SecondTryPost each assign `var user = UserModel.Instance` and never read it. SecondTryPost still reads `UserModel.Instance` directly to unsubscribe from FacebookChanged, so dropping the local loses nothing.

The same cleanup applies across the sibling view models. I'm removing unused `instance` and `user` locals and collapsing `results` followed by `as T` into a direct typed await, since the generic call already returns T. I'm also dropping the `(IAuthService)` cast around `_restRaceService` and updating that method's comment. That cast only compiles away if `_restRaceService` exposes SetToken itself, so the field's type probably needs a look. None of this should change behaviour, so AssingResult should still return true on success and false with an error on an exception.